The party invite popup shows the wrong inviter when it appears more than once. After the first invite, the "{name}" placeholder is gone, so every later popup keeps naming the first person who invited me. Each popup should name whoever sent the latest invite.

Right now OnEnable in PartyInvitePopup calls Replace on _joinText.text directly, swapping "{name}" for PartyManager.Instance.lastInviteName. That overwrites the only copy of the text that holds the placeholder. On the next enable there is no "{name}" left to find, so Replace does nothing and the label keeps the first inviter's name. The existing comment even says so.

I'll keep the original text, placeholder and all, in a private _joinTemplate field. I capture it from _joinText.text the first time OnEnable runs, while it is still null, and from then on build the label from that stored text. I could reset the text on OnDisable instead, but then the popup would depend on the disable always running in step with the enable. Keeping a stored copy is simpler. If the label is edited elsewhere after that first capture, the edit will be lost. A test should enable the popup twice with different lastInviteName values and check that the label shows the second name.